A dynamic formation cannot accept a follower that starts before the formation itself does. If a vehicle asks to join an AISteering_DynamicFormation during its own startup, and the leader's startup has not run yet, the join fails or is lost instead of giving the vehicle a slot. Followers should be able to join a dynamic formation whatever the order of startup, just as they already can with formation objects. Slot indices should then stay consistent for members who join later.

AISteering_DynamicFormation builds its formationFollowers list in Start, and it also fetches the AISteering_Vehicle component and the forward direction there. Unity gives no fixed Start order across objects. A follower whose startup calls SetFormationLeader on a leader that has not started yet therefore finds the list null, or finds it replaced later. I move that setup into Awake. Awake runs for every object in a scene before any Start, and for a runtime-added component it runs when the component is added. That makes the list and the vehicle reference ready before any follower can reach them. The other option is lazy creation in every method that touches the list. That spreads null checks around, and it still leaves the vehicle and forward values unset. Awake is the smaller fix. I still need to check that the vehicle's vehicleForward is valid at Awake time, since that vehicle may not have run its own Start yet.

The test should cover this ordering. I create the early member, with a follow component and a join helper that probably joins in its own Start, before the OtherLeader formation inside the same Host.Build. Then I check that the member is really seated. Once the later members join other, it should hold 3 followers, and the two later joiners should take indices 1 and 2, because the early member now holds slot 0. members[2] stays at index 0 in its own formation.